When the enemy robot is within range of the player, its damage sound restarts on every frame, so it is never heard properly. It should play through instead. The solved-puzzle sounds have the same restart problem, and the harp platform rises forever instead of stopping at a set height.

In enemy_script's update, the code checks whether the distance to target is less than max_range. If so, it calls enemy_robot_damage_player_sound.Play() every frame. Each Play restarts the clip from the start, so the player only hears a stutter. The simplest fix that keeps the existing structure is to guard the call with !isPlaying. That way the clip starts once, runs to its end, and starts again on the next frame if the enemy is still close. I keep the Stop() in the out-of-range branch as it is.

At exactly max_range neither branch runs, and I leave that alone. The same guard fits the cube4 and harp solved-sound windows. The harp also needs a height clamp. A test should hold the enemy in range for many frames and check that playback time advances and is not reset to zero. That probably needs the test harness to advance AudioSource.time.